The dealer export that writes the "Dealer_<user>_…prd.txt" and "…trdstats.txt" files fails against Oracle. The big UNION query that lists each client's phone and tablet accessories, with manufacturer, model, firmware and model number, is rejected before any row comes back. The output file paths are also built with a hard-coded backslash, so they break when the service runs on a non-Windows host. When the export fails early, the cleanup step can throw its own error and hide the real one. The export should run on Oracle on any host and report the true cause when it fails.

Today the method builds two output paths by joining `loc1etxt`, a literal backslash and a name made from `loLdcommon.gcUserid` and a timestamp. It then puts together one long SQL string: a select per accessory slot (custtype '0' through '13') over CLIENTACCESSOR, each with optional firm and date filters, followed by a sentinel row of dashes and an ORDER BY on `lastupdate`. The command runs through the Oracle managed provider, and the finally block disposes `moDataadapter` and `gcConn` and sets both to null.

The query is broken in several places. Every branch computes ModelNumber as `NVL(convert(TMJULIAN.TOTAL,'999999'),'')`. In Oracle, CONVERT changes character sets and does not format numbers, and TMJULIAN is never in any FROM clause, so the column reference cannot resolve. The sentinel select is appended straight after `" AND " + tnOnlymodified + "=0"` with no set operator between them, which gives two SELECTs run together. When `tnOnlymodified == 1`, the extra filter `date like '%a%'` uses `date`, a reserved word that is not a column here, so that path fails even once the earlier problems are fixed. Any of these alone stops the export.

For ModelNumber I will use a scalar subquery, `(SELECT TO_CHAR(TOTAL,'999999') FROM TMJULIAN)`. It formats the number the way the old code appears to have intended, and it needs no change to the FROM or WHERE clause of each branch. Joining TMJULIAN into fourteen selects would be wider and riskier, because a join without a condition could multiply rows. The subquery does assume TMJULIAN holds one row. If it holds more, Oracle raises a "single-row subquery returns more than one row" error, so I need to check how that table is populated. TO_CHAR with '999999' also pads with a leading sign space and shows '#' characters for values over six digits, and that is what the file will contain. I will join the sentinel with `union all` so its columns line up with the branches above, and change the modified-only filter to compare `current_date`, which is a valid expression.

For paths I will use `Path.DirectorySeparatorChar` in place of the backslash. `Path.Combine` would also work, but the separator keeps the existing concatenation style and changes little. Other code in this class builds paths with "\\" the same way, so I should look for those too. The class is now partial across several files, and `ldclasslibrary` lives in the `Ldcommon` namespace, so I need to confirm this file's usings still resolve.

In the finally block, `moDataadapter` is only set after the query runs. If an exception happens earlier, for example while building the SQL, the unconditional `Dispose()` throws a NullReferenceException. That exception replaces the original error that the catch block just logged. A null-conditional call fixes this without adding another try.

A test against an Oracle schema should run the export with `tnOnlymodified` at 0 and at 1, with and without a firm filter, and with and without a date range. It should assert that the command parses and returns rows ordered by `lastupdate`. It should check that ModelNumber equals TMJULIAN.TOTAL formatted, and that the sentinel row appears in the unfiltered case. It should also check that the file paths use the platform separator, and that a failure forced before the adapter exists leaves the logged original error as the one that surfaces.